A project's saved state is described by many overlapping values (Modified, Saved, Unsaved, Dirty, NotSaved, Created and others), and each place picks a different one. Checks against a single value miss the others, so unsaved projects can be misjudged. Saved state should be a plain yes-or-no.

In this file, switching a document back to ProjectEditing marks the project with SavedState.Modified before refreshing the templates cache and releasing the container. Building a fresh untitled project from the old one's nests, groups and tool references also passes Modified. Elsewhere the same idea appears as Unsaved, Dirty, NotSaved or Created, and the "saved" idea as Saved, Normal or Persisted-like values. The save-enabling check in App compares against Saved even though its comment says it is looking for unsaved documents, which is probably exactly the kind of slip this spread invites. Collapsing everything to Persisted and NotPersisted leaves only one meaning per state.

Both spots here mean "not yet on disk", so they become NotPersisted. Every other writer and reader has to move in the same step: crash recovery, App, ProjectEditing, the importers, the PresentationProject setters and the psxml loader. The enum definition itself, and any serialization of its values, still need a look. Tests should check that returning to project editing and creating a new project from an existing one both leave the project NotPersisted, and that save is then offered.